The small helpers in this class are inconsistent with the code they wrap. The ceiling-light and group-placement shortcuts take the layer second, while the calls they forward to take it last, so argument order flips from one line to the next. The radio dial cache and the station table use tuples whose fields are unnamed, or named for an old "pointer" idea, so readers cannot tell what each slot holds. I want the helpers renamed and reordered to match the home-building calls and the tuple fields named, with no change in behaviour.

Today AddCeilingLight(root, layer, x, z, lumen) forwards to HomeCeilingLight(root, position, lumen, layer), and PlaceGroup(root, layer, name, x, z, yaw) forwards to Group(root, name, position, yaw, layer). Each wrapper puts the layer in a different place from the call it wraps. I am renaming them HomeLamp and HomePiece, to fit the Home prefix already used by HomeCeilingLight, and moving layer to the last parameter so both wrappers read like their targets. Both wrappers fix y at 0f, and that stays.

The radioDials value tuple becomes (Dial, Needle, Lit). The last field is a nullable bool that stays null until the dial's lit state is set once, so I am also rewriting its comment to talk about "lit" and not "pointed". Stations gets (File, Name), because the first string is an mp3 file name and the second is a display name. Naming tuple fields changes nothing at runtime, and positional Item1/Item2 access still compiles, so those edits carry no risk. RandomBetween becomes Pr. That name is terse and unclear on its own, but the comment inside it about NextDouble and the possibly backward range stays. Its arithmetic is unchanged.

The reordering is the risky part. Every caller of HomeLamp and HomePiece needs its arguments moved. For HomePiece the compiler catches a missed caller, since an int where a string is expected will not compile. For HomeLamp the x, z, lumen and layer values are all numeric, so an int layer left in a float slot converts silently. I will go through each call site by hand, then check that lights and furniture land at the same spots and on the same layer as before.